In the 2D boundary editor, a Ctrl+V paste that fails (for example, pasting "Point source" into a row with no source left to connect to) shows its error message. After that, the table stops reacting to edits: changed values no longer reach the boundary data, and selection changes are ignored. A failed paste should leave the grid working normally.

When Ctrl+V is pressed, the handler calls EnableDataChangedEvent(false) and unhooks dgv_CellValueChanged and dgv_SelectionChanged. It then calls PasteClipboardValue and only afterwards hooks them back up and re-enables data-changed events. If PasteClipboardValue throws, the three reattachment steps never run, and the grid stays deaf to edits. The existing comment even says outright that an exception skips the reattachment. I'll put the paste in a try with the reattachment in a finally. I'm leaving focusDgvSelectRow after the finally, so the selection refresh is skipped on failure and the exception still propagates as before. The "Copy/paste operation failed" message box probably comes from handling further up, which I still need to check. I'll update the comment to match.

The test should set up two rows so that pasting "Point source" into colBndType of row 0 fails, and answer the message box with OK. It then edits colConstant on row 1 and checks that the value reaches the model.